The login screen's code refers to its localized strings and to the deployment version by short, unqualified names. Other work in the project introduces names that can collide with these. The screen needs to keep building and behave exactly as it does now. That means the same title, the same warning and error dialogs on every failure path, the same button labels after a language switch, and the same new-version check. It should do this no matter what other types or namespaces with those short names exist nearby.

Every user-facing string on the login page goes through `Resources.Something`. That covers the page title passed to `CommonView` and `Global.MakeWindowTitle`, and the network-unavailable error. It also covers the warnings for a missing domain, ID or password, the regex-rejected ID and the client-time failure. The `LoginStatusCode` switch uses it for every branch: IP, MAC, expiry, double login, lock, IP-and-MAC, ID-or-password, maintenance, backup and the default case. So do the account-lock notice, the Yes/No/OK labels given to `CfsMessageBox.SetButtonLabel`, and the delete-domain confirmation. Separately, `CheckVersion` stores the ClickOnce `CurrentDeployment.CurrentVersion` in a local typed as bare `Version`.

Both short names are fragile. The class lives in `CloudFileServer.View` and appears to be a WPF page: it has `InitializeComponent`, `DataContext` and `WindowTitle`. If so, it inherits an instance property called `Resources`, which is a resource dictionary, not the generated strings class. How `Resources.MsgBoxCaption` currently binds therefore depends on using directives or aliases at the top of the file. Any new type or namespace called `Resources` or `Version` under `CloudFileServer` can make either name ambiguous or bind to the wrong thing. The rest of the project is growing, with new logging upload code and new storage exception types among other changes. I probably should not rely on short-name lookup any longer. The exact colliding name still needs a look, but the fix does not depend on which one it is.

I could add or adjust a using alias, but that only moves the fragility to the file header, and the next reader still sees an ambiguous `Resources` in a page class. Full qualification at each use is explicit. I will write `Properties.Resources`, which resolves to `CloudFileServer.Properties.Resources` from inside `CloudFileServer.View`. For the version local I will write `System.Version`. I will not rename anything in the generated resources class or touch the settings. `Settings.Default` stays as it is, since nothing suggests it collides.

This is a pure name change with no behaviour change intended, so I have to be thorough rather than clever. Every occurrence in the file needs the qualification, including rarely hit ones. Examples are the `MsgAccountLock` call with its extra format arguments (the ID text and `AccountLockCount`) and the plain `MessageBox.Show` in the delete-domain handler, which takes the message and caption in the opposite order from `CfsMessageBox`. I must keep that argument order exactly. The failure-count bookkeeping must not shift either: IP, MAC, expiry, double-login, lock and default reset `continuationFailedByAuthenticationCount` and `lastAuthenticateUserId`, while maintenance and the backup cases leave them alone.

Afterwards I should search the rest of the file, the code-behind and any related XAML for other bare `Resources` or `Version` uses. If a using directive only served these names, it may become unnecessary. Other views in the same namespace probably have the same pattern and may need the same treatment once the colliding name lands. That is worth checking, but it is not this file's job.

For verification, the main check is that the project compiles with the new names present elsewhere. At runtime, the page should still show the localized title. An empty domain, ID or password should still produce the right warning and focus the right field. Switching culture should still relabel the message box buttons. The new-version comparison in `CheckVersion` should still work when deployed, where `CurrentDeployment` is available. A quick pass through one or two `LoginStatusCode` branches would confirm that the qualified resource lookups return the same text as before.